When a stream file contains a corrupt record, parsing stops and the "Processed Data" line reports how many packets were read. After that, the reported frame count is wrong because it reflects packets instead of frames. Both figures should be reported correctly.

When the parser hits a corrupt record, it shows the "Corrupted Image File" message and sets FileEndPosition to totalData. It then overwrites frameNum with totalData / 192 - 1 so that number can go into the packet count in FileInfo, and breaks out of the loop. The comment says frameNum is not used after that, but the code after the loop still uses frameNum as the number of frames found. So on a corrupt file, the frame figure comes out as a packet count. The fix is to leave frameNum alone and take the packet number from readCount, which probably already counts the packets read.

I need to check how readCount is incremented. Its value at the break could differ by one from totalData / 192 - 1, and that affects the text. A test should use a file that is corrupt at a known offset and confirm two things: the frame count after the loop matches the frames actually parsed, and the info line shows the right packet count.